The scope nodes set their icons with bare integers: the root node, the jobs node, the reports node and its two report children, and the per-job status icons. Nothing in the code says which picture each number stands for, so the status mapping relies on a comment to explain it. If the image strip is ever reordered, every one of these numbers has to be hunted down and fixed by hand. Icon choices should be expressed by name, so the code explains itself and stays in step with the image list. Nothing visible should change.

Each scope node in this area assigns ImageIndex and SelectedImageIndex from integer literals. The root node uses 0, the jobs container uses 1, the reports container uses 3, and both the job report and server report children use 4. In the per-job status switch, MirrorContainerStatus.Mirroring picks 5, Broken picks 7, and every other status falls to 6. A comment inside the switch restates these numbers because the code cannot explain them by itself. The snap-in has to read this as a lookup into an image list whose order lives somewhere else.

The problem is not wrong behaviour but fragility. The meaning of each index sits only in the image list definition and in that one comment. If an image is inserted or moved, the compiler cannot help, and the wrong icon would appear silently. The two report children also repeat the same literal independently, so they could easily drift apart.

I want to replace every literal with a cast from a named ActionImageIndex member: App, Jobs, Reports, Report, Good, Warning and Bad. I prefer this over a set of private int constants in this class, because the image list and the actions pane probably share the same numbering already, so one enum keeps a single source of truth. Casting to int at each assignment is slightly noisy, but ImageIndex is an int property and an explicit cast keeps the intent obvious. I also rewrite the switch comment in terms of Good, Bad and Warning so it no longer repeats numbers that could go stale.

The key thing to check is that the enum's underlying values match the numbers used today exactly: App 0, Jobs 1, Reports 3, Report 4, Good 5, Warning 6 and Bad 7. If any member has a different value, or if the enum is declared without explicit values and its order differs, the icons would shift without any compile error. I still need to look at where ActionImageIndex is declared and where the image list is filled to confirm this. Nothing uses index 2 here, so the enum probably has another member there, and that does no harm. No other code should have to change, since the property types and the values stay the same.

A test should confirm that the root, jobs, reports and report nodes keep the same image indices they had before. It should also check that a job in each MirrorContainerStatus, including one that hits the default branch, gets the expected Good, Bad or Warning index. Asserting the enum's numeric values directly against the image list order would catch any future reordering.